The test projects mix two styles for small helpers and stub members. Some use expression-bodied arrows, others use ordinary block bodies with return statements. This shows up in fake settings classes, fake state classes, local helper functions inside test methods, and static helpers. The inconsistency makes the tests harder to scan and goes against the house style, which prefers block bodies. I want every such member across the test projects written in block-bodied form, with helpers set apart by blank lines where they sit among statements. Test behaviour must not change at all.

In the repository tests, several members are written as one-line arrows. The fake `Settings` class implements `GetSettings<T>` and `GetSetting` this way, and so does the static `View(Role, bool)` helper that builds a `ProjectAccessRight`. Inside test methods there are local functions like `Names(int mode)`, `Environment(Account, string)` and `Artifact(string, int)`, each declared on a single line between ordinary statements. That makes them easy to miss when reading the arrange step. The same pattern is in the schedule-job tests (`Build`, `Trial`), the agent test fakes (`Settings`, `FakeState`), and the deploy-provider tests (`Root`, `Site`, `Settings`, `List`, `Decode`, and a static constructor). Other code in these same files already uses block bodies, for example `Save` and `NewProject`, so the files are inconsistent with themselves.

The fix is purely mechanical. For each arrow member that returns a value, I move the expression into a braced body behind a `return`. Void members such as `SetValue` and `RemoveValue`, the static constructor, and the `Settings` constructor in the agent tests get the statement as-is inside braces. Local functions get a blank line before and after them so they read as separate declarations rather than as one more statement in the flow.

I could leave the arrows alone and just set up an analyzer or editorconfig rule. But the goal here is that the code itself reads consistently now, and converting by hand keeps the change limited to these test helpers. I'm not touching lambdas passed as arguments, like the `Select(p => p.Name)` projection. Those are expressions rather than member bodies, and turning them into blocks would only add noise.

There are a few cases to watch:
- Multi-line expressions, such as the Azure `List` helper and the WebDeploy `Settings` dictionary initializer, need care with brace placement. The initializer has to end up nested under the `return` with its own closing `};`.
- Local functions capture variables like `job`, `project`, `account` and `environment`. They must stay declared after those variables and before their first use, so the capture semantics and `Now` timing stay as they are.
- `async` on `List` stays, with the awaited expression returned unchanged.
- The `where T : new()` constraint on `GetSettings<T>` has to remain on the method.

Since behaviour is meant to be identical, I'm not adding a new test. The existing suites are the check: the repository tests for environment project modes, environments and artifact ageing, the retention, purge and trial-email schedule jobs, and the FTP, WebDeploy and Azure deploy tests should all compile and pass exactly as before. Further files probably carry the same pattern, so I'll search the test projects for remaining `=>` member bodies to make sure the conversion is complete.